When a document is printed to PDF, Lithuanian letters such as ą, č, ę, ė, į, š, ų, ū and ž are missing or garbled in the file, because the PDF uses a font with Latin letters only. A document named "Žalgirio ąčęėįšųūž" should come out readable. Where the system has no font with these letters, the PDF should still be produced.

Today the PDF export builds every page with the standard 14 Helvetica font through AddStandard14Font. That font only covers Latin letters, so any Lithuanian text in the document's lines cannot be drawn. To fix this I have to embed a TrueType font that has these letters, using AddTrueTypeFont with the font file's bytes. I won't ship a font with the program. Instead I look for one the system already has: arial.ttf in the Windows fonts folder (Environment.SpecialFolder.Fonts), or DejaVuSans.ttf under /usr/share/fonts on Linux. I search each folder recursively and take the first match.

A folder can be missing, so I skip any folder that doesn't exist. On Linux the special-folder path may be empty, so that entry needs to be skipped as well. If no font is found, the export falls back to Helvetica, so it still produces a PDF, only without those letters. The archive test should save a TIR whose number is "Žalgirio ąčęėįšųūž" and check that the text read back from the PDF contains it exactly.